Reading per-core voltage or tuning data through the overclocking mailbox pins the whole process to one logical processor at a time, and the pinning is never undone. After these reads, the application stays stuck on whichever core was touched last. That hurts performance and can skew later work. Process affinity should return to what it was before the read, even when the read fails.

Two methods in this voltage code loop over logical processors. On each pass they set Process.GetCurrentProcess().ProcessorAffinity to (IntPtr)(1L << i) so the mailbox read lands on that core. The comment already says affinity is not restored. When the loop ends, or an exception leaves the try, the process is still pinned to the last core. The finally blocks only call m_overclockingMailboxManager.Unlock(). One of these methods builds a TuningConfigData. The other works with core_interval, which is set to 2 in one case.

My fix is to capture the current ProcessorAffinity in each method before its try, and to write it back in the existing finally before Unlock. Restoring after the loop would skip the error path, which is why I use the finally. I take the snapshot outside the try, so the finally always has a valid value. I also update the comment. A test should check that affinity after each method matches the value before it, on both the success path and a path where the mailbox read throws.